The virtual index editor's code behind the index grids does not build in this project, so the editor cannot be hosted or exercised by tests. The file pulls in namespaces the project does not reference, such as the rich-edit, layout, syntax-edit and SQL workload data ones. It also refers to a display-mode field the control does not have, and it declares two matching delegates that are probably declared again elsewhere in the class. The file should compile cleanly, and the icon popups and hand cursors should behave as before in user-defined scenarios.

This file drives the index status icons in the grids. PopupForIcon comes in two overloads, one taking a Point. Both check whether the scenario is user-defined before they hide the tooltip and close popupContainerEdit_IndexStatusDetails. The mouse-move handling uses the same check to choose a hand cursor over the Status and Link alert cells. Each of these compares TScenarioType.UserDefined against FDisplayMode. Further down, the column-order clash check builds a MatchAvailIndex and a MatchWithQuery, and the file declares both delegates right before the shared core that uses them.

The build breaks for three reasons. First, several using directives name assemblies this project probably does not reference: DevExpress.XtraRichEdit, DevExpress.XtraLayout, DevExpress.XtraGrid.Blending, DevExpress.XtraGrid.Localization, DevExpress.Utils.Extensions, Quest.Tuning.Common.SyntaxEdit and Quest.Tuning.SQLWorkload.Data. Nothing in the file seems to use them, so I will drop them instead of adding references, which would drag in unrelated packages. Second, FDisplayMode is not a member here. The control exposes the scenario's mode as UIMode, so I will compare against that. Before I do, I need to confirm that UIMode really holds a TScenarioType and carries the same meaning, so that the user-defined branch still fires in the same cases. Third, the two private delegates probably clash with declarations in another part of this partial class. I will remove them here and keep the constructions `new MatchAvailIndex(...)` and `new MatchWithQuery(...)` unchanged. I still need to check that the remaining declarations have the same signatures: a list of TIndexObject from a TIndexObject, and a bool from a TIndexObject.

I could add a private FDisplayMode field, but that would create a second copy of the mode that nothing keeps in sync. In that case the popups would never see a user-defined scenario. Reusing UIMode avoids that drift.

Other files in the same editor need the same kind of cleanup. Their stale usings go, the CheckAllowChange message argument becomes optional, and the tablelist check compares against an indicator value that exists. The designer-side types also need to resolve, namely an advanced banded grid view with UseCustomFont and a popup container editor. I will go over the whole project build rather than fix one file at a time.

A test should host the editor in a form on a real connection. It should drive the index commands against a table that already has an index on (sal, deptno), and check three things: that adding an index with the same column order flags the clash through the delegate path, that the editor loads and shows its grids without exceptions, and, if reachable, that in a user-defined scenario hovering the Status icon gives a hand cursor and clicking it closes the status popup instead of opening it.